Two things are wrong with the menu animation settings. With fading enabled, a fresh fade starts on every frame once the fade delay has passed, so several fades pile up on the CanvasGroup. Out fades never start at all. A fade should start once, in either direction.

Settings also can't describe a start and end pose, so the sequence and player have nothing to read. They can't be used without writing a subclass. And there is no easy way to play them on an element or to change their delay from code. Menus need all of this to chain simple slide, spin and scale steps.

Both animation routines share the same loop, run by do/while over playback and an inner `while (time <= _duration)`. Inside it, the `_fade` check starts `FadeAnimation` through `caster.StartCoroutineWrapper` on every frame where `time >= _fadeDelay`. Nothing records that a fade has already begun, so every frame past the delay adds one more fade routine. The condition also requires `_fadeDirection != AnimationDirection.Out`, so an Out fade is never started from here, even though the tooltip says Out should go from 1 to 0.

The fix is to keep a local `fading` flag in each routine and drop the direction test. I set the flag from the wrapper's return value being non-null. If the wrapper fails to start the routine, the next frame probably tries again rather than giving up silently. The flag is declared before the do loop, so with Loop or PingPong the fade starts only on the first pass, not on each repeat. A test should pin that down either way. I still need to confirm that `FadeAnimation` itself reads `_fadeDirection` and runs 1 to 0 for Out. Removing the guard only helps if it does.

The second need comes from how the instance, the sequence and the extension methods are being reworked. The instance now lives on the animated element as a component and can pose the element between two transforms. The sequence reads each step's `From`, `To` and `Curves` and chains steps. For that, the settings have to carry a start and end pose, a per-channel switch for position, rotation, scale and matrix, and a `SelfUpdating` option. A plain default struct would leave a zero quaternion and zero scale, which would collapse the element. So `TransformPose.Rest` gives identity rotation, unit scale and an identity matrix, and I use it as the default for both poses. `PoseChannel.isValid` defaults to false, so a step animates no channel unless one is switched on.

The play path now goes through `CreateInstance(null, rt)`, which means every settings object has to produce an instance. I could keep `CreateInstance` and `UpdateCallback` abstract and add trivial subclasses. That would make any pose-only asset need its own class. Instead I make both virtual. The base `CreateInstance` returns a plain `AnimationInstance` through `Create<AnimationInstance>`, carrying only `Data`, and the base `UpdateCallback` does nothing. Presets that cast to their own instance type still override both, and the summary says so.

A few small members follow from the callers. A `Delay` getter and setter, because the extensions copy it onto the instance and a negative delay means "use the settings' delay". `Curve` exposed. An `OnAnimateCallback` with a virtual `OnAnimate` hook that the instance subscribes while playing. A static `defaultAnimation` that the service, probably `AnimationService.Play`, falls back to when given no settings. For convenience there are also `PlayAnimation(caster, onEnd)` and `Animate(rt)`. The first casts `caster.transform` to `RectTransform`, so it will throw for a non-UI caster. It passes -1 so the settings' own delay applies.

For tests, I want to check these points:
- With fade on, exactly one fade routine starts per run, for both In and Out.
- A Loop or PingPong run does not restart the fade on each pass.
- `Rest` poses leave the element unchanged.
- A settings object with no overrides can be played and finishes, calling onEnd.
- Playing with a negative delay waits for the settings' delay.